The helper class that handles cube keys, country IDs and terrain lookups is hard to read. Its variable names say nothing about what they hold: `bit`, `text` for an integer cube ID, `country` for an ID string, `dta`, `buildJungleKey`. A parameter is misspelled (`idNeigbour`). A class-level static string is kept only as scratch space while building a key. I want these names to say what the values are, and the needless shared state gone, so the terrain code is easier to follow and change. Every method must keep exactly the same results and signatures, apart from parameter names.

Right now the key-building method formats its three coordinates with `ToString("D3")` and joins them. It stores the result in a static field `key` and then returns that field. No other code in the class appears to need `key` after the call. I still have to search the class to confirm nothing reads it, and since it is private, a search of this class is enough. The field is shared mutable state with no purpose. If two callers ever overlapped, they would write to the same slot. Returning the joined string directly removes the field and changes nothing a caller can observe.

`GetCountryID` and `GetCountryIDFromPos` have the same kind of clutter. Each declares `buildJungleKey` at the top, assigns it once at the end and returns it immediately. The name also mentions a jungle that has nothing to do with a country ID. I will return `x + y + z` directly. The bucketing stays exactly as it is. For y, values at or below 15 give "0", values above 15 and below 30 give "1", values at 30 or above give "3", and the fallthrough gives "2". I will not touch any of those conditions, even though the final branch looks unreachable, because this is a naming pass and not a change in behaviour.

The boolean helpers all use `bit`. In `IsTransparentCube` I will call it `isTransparent`, and the cases for 0 and 51 stay the same. `IsWaterAndLava` only declares false and returns it, so it becomes a plain `return false`. In `CanCreateSide` the variable becomes `canCreate`, and the parameter typo `idNeigbour` becomes `idNeighbour`. A parameter rename can break a caller that uses a named argument, so I need to search the project for `idNeigbour:` before treating the rename as free. Positional calls are not affected.

In `GetCountryCubeId`, the integer named `text` becomes `cubeId`. In `GetCountryCubeId`, `CreateCube` and `DeleteCube`, the string named `country` becomes `countryId`. That keeps it distinct from the `Country` objects stored in `terenData`, which matters most in `CreateCube`, where a `Country` is built and stored under that ID. `SetTerenData` gets `data` in place of `dta`. I am renaming only and leaving control flow alone, including the early-created `rCountry` path in `CreateCube`. Reworking that logic would need its own review.

The same kind of cleanup is worth doing at the call sites that read most poorly. In `Creator`, that means the material parameters, the `list` dictionary of blocks, `Dict2` and `newblock`. In `MissionGenerator`, `missionName` holds a number, not a name, and `first` holds a loaded prefab. In `MeshCountryGenerator`, `data` holds coordinates and `checkMesh` holds the result of `CanInstantiateMesh`. None of those need to change for this file to compile, because all the renames here are local, private, or parameter names. No public method signature changes.

Because nothing should behave differently, tests should lock in current outputs rather than anything new. The key builder should produce nine zero-padded digits for small coordinates. `KeyToInts` should reverse it. `GetCountryID` of a key should match `GetCountryIDFromPos` for the same coordinates, including y values of exactly 15 and 30. `IsTransparentCube` should be true for 0 and 51 and false for other IDs. `CanCreateSide` should be true when the neighbour is 0, true for a different transparent neighbour, and false for a matching one. `IsWaterAndLava` should stay false. `CreateCube` and `DeleteCube` should still return the same `Country` instance that `GetCountryCubeId` reads from.